The map and geoSync3 code is full of casts that do nothing. Geometry gets cast to interfaces it already implements, values get cast to float when they probably already are float, brushes get cast to Brush, and colour bytes get widened to int. In the POI highlight code, every vertex access repeats a cast of the polyline or polygon to IPointCollection. This makes simple loops hard to read and triggers redundant-cast warnings. I want these casts gone throughout, and the highlight outline and its "←이곳이 … 입니다." label must still draw exactly as they do today.

When a POI is selected, this code copies the feature's vertices into a points array so the outline can be redrawn as a highlight after the refresh. For the polyline case, each use of theLine is wrapped in a cast to IPointCollection: the array size, the loop bound, and both GetPoint calls per iteration. The polygon branch does the same with thePoly. Later, the three DrawString calls for the polyline, point and polygon cases each pass (float)sPoint.X and (float)sPoint.Y as the label position.

The IPointCollection casts are probably redundant because the geometry interfaces already derive from IPointCollection. The map control code casts an IPolyline and an IPolygon to IPointCollection explicitly, so it does not show whether the conversion is implicit. Before removing the casts, I still need to confirm that theLine and thePoly are declared as those interfaces here and not as a looser type such as IGeometry. Once the casts are gone, the compiler checks the relationship at compile time. With the cast in place, a wrong type only fails at run time, so a successful build after removal also confirms the types.

There are two subtler risks. First, if IPolyline or IPolygon declared its own PointCount or GetPoint that hid the inherited member, calling it through the derived interface could bind to a different member. I should check the interface declarations. Second, with the float casts, DrawString on the map control may have overloads that take int coordinates as well as float ones. If sPoint.X were an int or a double, dropping the cast would either select a different overload or fail to compile. I need to check what type sPoint actually is, most likely a PointF, before treating those casts as no-ops. The label position must not move.

I am choosing plain removal over alternatives such as caching the collection in a local IPointCollection variable. That would also remove the repetition, but it adds a name for something the variable already is. The existing thePoint local, which duplicates points[i], stays as it is because this pass is only about casts. The same cleanup runs across the other files. It covers the PointToMapPoint result and the spatial filter passed to Search, the Brush casts around SolidBrush in the DrawPoint calls, the int-of-byte wrapping in designer FromArgb calls, the polyline colour components, the renderer assignment, and the geometry-collection assignments in the map control. Each of those needs the same check that the implicit conversion exists and that no overload choice changes.

There is no behavioural change to pin down beyond equivalence. I would make sure the solution builds cleanly with fewer redundant-cast warnings. Then I would select a polyline, a point and a polygon POI, and confirm that the highlight outline covers every vertex and the label appears at the same screen position as before. The POI search list should still show the same names and X/Y values.